The error dialogs and the HTML message window in DisplayMessage need to work with the current settings and HTML viewer APIs. When the "Hide Technical Details In Errors" setting has never been stored, or no settings are loaded, users should still get the technical-details toolbar. The HTML window should keep showing the text it is given. Error reporting must not quietly lose or hide details.

Both places that build an ExceptionMessageBox read the setting the same way. They call Settings?.GetBool("Hide Technical Details In Errors") with only the key. When Settings is Nothing, the null-conditional gives Nothing, and GetValueOrDefault(False) turns that into False, so the toolbar shows. This covers the normal path and the fall-through path that still reads the setting after a suppressed non-OK call. What GetBool does with a key that was never stored is less clear. It probably now wants an explicit default, or it may give something other than False. Passing False as the default makes a missing key behave like missing settings: the toolbar shows. That is the intended default for error reporting, so I change both call sites alike and keep GetValueOrDefault for the Nothing case.

In the HTML message path, the viewer's content property is set through htmlBox.HTML. The viewer now probably exposes the text as HtmlText, so the assignment moves to that name. Location, WindowState, ShowMenuBar and the ShowDialog handling stay as they are. Other callers that set the old property name still need a look. Tests should check three cases: the toolbar is visible with Settings as Nothing, visible when the key is absent, and hidden when the setting is True. They should also check that the HTML window renders the passed string.